The saved-profile copy routines for shares and users still call the old data-access helper class, while the configuration settings form, the permission wizard and the power search wizard now use the reports helper module. This leaves two parallel sets of helpers for the same connection, recordset and table-clearing work, and blocks retiring the old class. These three copies, from the local saved-profile file into SQL Server, should use the same helpers as the rest of the suite. Behaviour must not change: each target table is cleared, then refilled in a single read-only pass.

This file holds three routines that copy saved-profile data to SQL Server when the back end is SQL Server. They copy share profile details, user profile details, and user profiles. Each one builds a bracketed table name from the GetSQLTablesName prefix, a tag ("SCPRSHARE" or "SCPRUSER") and the source table name, and clears that table with ZapSQLTable. It then opens an ADODB connection to the local .dat file and opens a forward-only, read-only recordset. It reads every row into a DataTable, hands that table to CopyToSqlDb with the matching tag, and closes the recordset and the connection. All of the helper calls currently go through DataAccessLayer.DatabaseHelper.

The need is consolidation. The configuration settings form, frmBRWizardForPermission and frmManagerPowerSearchWizard are all moving their imports from NTFSSECURITYMANAGEMENTSUITE.DataAccessLayer to NtfsSecurityReports and calling ReportHelpers. If this file keeps calling DatabaseHelper, the old class stays alive just for these routines. The two helper sets could also drift apart in how they open Access files or clear SQL tables.

I want to change only which helper these calls go through, and leave the logic alone. The other forms change the Imports line and then use the short ReportHelpers name. This file, though, spells out the namespace at every call. So I keep that style and write NtfsSecurityReports.ReportHelpers in full. That way the file's imports stay as they are and no short name can clash with anything inside the NTFSSECURITYMANAGEMENTSUITE namespace. The calls I need to change are ZapSQLTable, OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection, plus the CursorTypes.adOpenForwardOnly and LockTypes.adLockReadOnly enum values. I have to check that ReportHelpers exposes all of these with the same signatures and enum members, because these routines depend on them. The other forms call Quotes through mGlob now instead of the helper. These three routines don't quote anything, so that part doesn't affect them.

The ordering matters and must stay exactly as it is. The table is cleared before the source file is opened. As the existing comment says, a missing or unreadable file leaves the SQL table empty, not holding its old rows. The CloseRecordset call only runs when the recordset opened, and CloseConnection only runs when the connection opened. Nothing else in these branches changes. The tag passed to CopyToSqlDb has to keep matching the prefix in the table that was cleared, which is SCPRSHARE for shares and SCPRUSER for users. The cursor stays forward-only and read-only, so the loop still makes one pass. The Catch blocks are not touched.

Elsewhere, I should search the project for any remaining DataAccessLayer.DatabaseHelper references, and for Imports of that namespace, before the old class is removed. There are probably more forms doing the same saved-profile copy, and they need the same change. I also need to confirm that ReportHelpers.ZapSQLTable takes the same three arguments: table name, database name and an empty string. Finally, I need to confirm that its OpenConnection treats a .dat path the same way DatabaseHelper did.

For testing, I would point the back end at a SQL Server instance and run each of the three copies against a saved-profile file with known rows. Afterwards the prefixed SCPRSHARE or SCPRUSER table should hold exactly those rows, with no leftovers from earlier data. A second case should remove or lock the source file. The target table should then end up empty, with no exception escaping past the Catch. A check that the helper module compiles with the enum members used here would catch a signature mismatch early.